When a download's response stream fails mid-read with an I/O error, the calling thread hangs forever waiting for a signal that never comes, and the local save file is left open. A failed read should surface as an error, and the file should always be released.

The download method starts BeginGetResponse and then blocks on allDone.WaitOne(), which only the callbacks release. The read callback catches WebException, records it in state.Error, closes state.ResponseStream and sets allDone. Any other exception escapes that path, and the existing comment already admits the wait then never returns. An IOException from a dropped connection during a read is a realistic case. Beyond that, state.SaveStream is never closed when the method fails, so the local file handle leaks.

I'll handle IOException in the read callback just like WebException: record it, close the response stream, and set the event. The existing code after the wait probably already turns state.Error into a failure, but I need to check that. I'll widen the comment to mention IOException. Catching every exception would be broader, but it could hide real programming errors, so I'm keeping the catch narrow. I'll close SaveStream in a finally block in the calling method, which covers both success and failure. A test should abort a response stream mid-read and confirm the call returns with an error instead of hanging, and that the save file can be opened again afterwards.